When attachment unpacking and saving the original pack are both turned on, an incoming ZIP is stored only as a whole and its entries are never unpacked. Both should happen: the archive is kept, and each entry is stored separately, with entries matching the storage ignore mask going to the database.

Today the condition tests `AttachmentSaveZipEnabled` before `ZipFile.IsZipFile`. With save-pack on, the short-circuit skips the zip check, so `isZip` is never set to true and the archive is treated like an ordinary attachment. Unpacking is effectively reachable only when save-pack is off. I want the zip check to run whenever unpacking is enabled, so I move it ahead of the save-pack test. Now `isZip` is known, and the whole pack is still stored when save-pack is on. The unpacking step that follows probably keys on `isZip`. I still need to check that it runs after the whole-pack branch and not only in an else.

`IsZipFile` reads from `ms`, so I reset `ms.Position` to 0 before the content is stored. Otherwise the saved bytes could be truncated.

The test should cover file-system storage without save-pack and upload storage with save-pack. It should check that `a.txt` arrives as a link and that `b.xml` is stored in the database because it matches the ignore mask. With save-pack on, it should also check that `pack.zip.url` is present and still contains the original entry.